The login page's "Iniciar Sesión" button is held in a variable named `buttonStack`, which reads like a layout container rather than a button. Likewise, the checkbox click handler elsewhere is called `checkBookControl`. These misleading names make the code harder to follow and should be corrected without changing behavior.

In this page the login button is a `Button` with the text "Iniciar Sesión". It is added to `mainStack`, and later its `Clicked` handler calls `WebApiService.LoginUserForm(email.Text, password.Text)`. The variable is named `buttonStack`, which suggests a `StackLayout` like `mainStack` and clashes with the `buttonsStack` used in another page. I'm renaming it to `loginButton` so it matches what it is and sits naturally beside `newAccount`.

This is a pure rename. The declaration, the `mainStack.Children.Add` call and the `Clicked` subscription all have to change together, or the file won't compile. I also need a quick search for any other use of `buttonStack` further down the file. In the same pass I'm renaming `checkBookControl` to `checkBoxControl`, both where it is defined and where it is subscribed. No new behavior needs a test. It's enough that the project builds and that login and the checkbox toggling still respond to taps.